This Office workspace file still imports namespaces it probably no longer uses: app services, the Godo client and its models, user handling, and the second-generation PDF document code. They are noise and suggest dependencies that do not exist. Remove them without changing behaviour.

The file sits in MeldeRio.Windows.App.Office. Besides what it needs (Island, Resources, Screenshot, Views, Core, Office, Office.Pdf, Microsoft.Win32), it imports five more namespaces: MeldeRio.Windows.App.Services, Core.Godo, Core.Godo.Models, Core.Users and Office.Pdf.DocumentV2. Sibling files in the same namespace are being moved onto shared tool identifiers and keys, and they drop their stale imports at the same time. I expect these five to be leftovers too. Keeping them hides which modules this code really depends on, and it widens the set of names that can collide. I am deleting only the directives and leaving every statement as it is.

The main risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build breaks and tells me which directive to keep. A quieter case is a name that currently binds to a type or overload in a removed namespace but could fall back to one with the same name in a namespace that stays. I need to check that names such as the PDF document types still resolve to the same symbols. No new test is needed beyond a clean build and the existing tool tests, which should still pass unchanged.